The XPath reference comments above the FinestWebView.Builder binding methods point at methods that do not exist in the Java API. They use the capitalised C# names (SwipeRefreshColorRes, Theme, TitleSize, UrlFont and so on), but the Java methods are lower camel case, as their Register attributes show. A maintainer who copies one of these paths into Metadata.xml to rename, hide or retype a member gets a rule that matches nothing, and the fix-up silently does nothing. Each comment should name the real Java method so its path can be used as written.

Each bound method on the Builder partial class has a comment that gives a Metadata.xml XPath. The comment names the package, the class as 'FinestWebView.Builder', the method's @name, and predicates on parameter count and type. Directly below it, the Register attribute carries the JNI name, such as "swipeRefreshColorRes", "theme" or "urlFont", together with the JNI signature and the handler name. The C# method itself is PascalCase. In this part of the file, the method @name in the XPath has been filled with the C# name, not the Java one, from SwipeRefreshColorRes down through UrlFont.

The cause is simple. Metadata.xml transforms run against the API description, which records the Java member names. A predicate such as @name='Theme' never matches the Java method theme, so any transform written from these comments has no effect. The binding tools probably report an unmatched path only as a warning, which makes the mistake easy to miss. The reliable source for the correct name is the first argument of each Register attribute, and every comment should agree with it character for character.

I will change only the comments and leave the code alone. Nothing at runtime is wrong: the Register attributes, JNI signatures, handler names and method bodies already refer to the Java methods correctly, and the C# names are the ones consumers call. Renaming the C# methods to match the comments would be backwards and would break callers. Keeping the class path as 'FinestWebView.Builder' also matches the form another Builder partial is moving to, so the references stay consistent across the class.

Overloads need care. TitleSize has a float overload and an int overload, and the Java name for both is titleSize. The comment must still tell them apart through parameter[1][@type='float'] versus @type='int', so I will change only the @name value and leave the count and type predicates exactly as they are. The same applies to the String parameters, written as java.lang.String, and the int[] parameter on swipeRefreshColors. Resource-id variants such as TitleSizeRes and UrlColorRes are separate Java methods, so each gets its own lower camel case name, not the name of its base method.

Other places probably have the same fault. The part of this file after UrlFont needs a look, and so do the other Builder partial files. Those should be checked against their Register attributes rather than assumed correct. Any existing Metadata.xml entries that were written from the wrong comments would also need correcting, because they currently do nothing and fixing them may start to change the generated API. That needs to be checked before they are touched.

A test should check the invariant directly. For every method that has both an XPath comment and a Register attribute, the method @name in the comment should equal the Register name, and the class segment should be 'FinestWebView.Builder'. A stronger check would evaluate each path against the API description and require exactly one match. That would catch a wrong name and also an overload predicate that matches both TitleSize methods or neither.